When capital gains for a taxpayer are saved from this screen, the spouse disposal dates for charge A and charge B are never reset. They keep whatever value the object held before, so stale spouse dates can carry into the saved record. They should be cleared like the other spouse fields.

In this method the spouse amounts are set to zero, for example chargebrezonespouse = 0. Only the taxpayer's two disposal dates are read from the date pickers, and only when their text is non-empty. chargeacpodatedisposalspouse and chargebcpodatedisposalspouse are never touched, and the existing comment says so. If objCapitalGains is reused or was loaded earlier, those two fields keep old values. That is inconsistent with how every other spouse field is handled.

I will assign both spouse dates explicitly before the self-date checks, using Convert.ToDateTime(null). That gives DateTime.MinValue and matches the "empty" value the rest of the code probably uses for unset dates. I still need to check how the save path treats MinValue. I will also update the comment. A test should load an object with non-default spouse dates, run the method, and assert that both spouse dates come back as MinValue while the self dates still follow the screen.